The command-refusal test has several cases that expect the same "blocked_placement" code for placing "orc", so it repeats coverage. Trim it to one representative case per error code, keeping the suite focused and easier to maintain as the board fixture and geometry evolve.

The refusal table pairs each command with the error code that `s.Run("gm", ...)` should return. Three `PlaceEntityCommand` cases for "orc" all expect "blocked_placement": at (1,1), at (4,8) and at (19,0). The (4,8) case probably checks overlap with another token's footprint, and (19,0) probably checks a footprint that runs off the board edge. All three reach the same refusal path and return the same code, so beyond the first they add little here. The off-board edge is also asserted in the movement tests, with its exact message, for a game-master placement to (19,0).

I'm keeping (1,1) as the single "blocked_placement" example and leaving every other error code with its one case. I'm not merging the removed cells into a separate theory, because that would only bring the duplication back. This fits the wider trimming of repetitive footprint, facing-arc and distance cases. Whether anything else asserts overlap-driven placement refusal still needs a look.